After visiting the behaviour page, the attendance page shows the student list wrongly. Class headers such as "[العاشر - 1]" can appear more than once, and students show up under the wrong class. Tapping a row can open the wrong student's absence record. The attendance list should show each class once, with its own students beneath it, and a tap should open the right student, whatever page was visited first.

The attendance list groups students under class headers and numbers them in one running sequence across classes. The behaviour page probably caches the shared student collection sorted by name. If attendance then reads that cached order as is, classes interleave, headers repeat, and row indexes no longer line up with the students they should point to. Clicking row 2 in listView6 can then open someone else's absence screen. I think the attendance page should sort or group by class itself and not trust whatever order a previous page left in the cache. Sorting the cache back in place would only move the coupling to another spot.

The test should log in, open the behaviour page first, then open attendance. It should check that the first class lists أحمد خالد محمد الصالح and then فهد ناصر فهد العتيبي, and that the second class's header comes next with numbering continuing at 3. It should check the first class header appears exactly once. Finally it should tap row 2 and expect فهد's absence screen. The row-to-student mapping has to follow the same grouped order the list renders.